Photo size limits are hard-coded literals at each call site. The viewer and copy-to-clipboard paths pass 2560, and the channel thumbnails pass 460. These can drift apart, and a mismatched edge also means a miss on the same cached image. Each size should be defined once so every caller requests the same one.

PhotoWindow calls _cache.LoadAsync with a literal 2560 in two places. One is the initial load, and the other is the copy fallback that runs when _loadedImage is still null. MainWindow's clipboard path also passes 2560 to Photos.LoadAsync. ChannelsWindow passes 460 for card thumbnails. The recorder limit check in MainWindow likewise compares against a bare 300_000. Nothing ties these literals together. If someone later changes one viewer call, the other callers keep requesting a different size. That probably means a different cache entry and a second download of the same photo.

Rather than a field local to each window, I'll expose the sizes on PhotoCache itself as ViewerEdge and ThumbnailEdge, because the cache owns the meaning of the edge argument. Both PhotoWindow calls and the MainWindow call switch to ViewerEdge, and ChannelsWindow switches to ThumbnailEdge. The recorder limit becomes DesktopVoiceRecorder.MaximumMs. The values must stay at 2560 and 460 so existing cached images are still hit. A test should pin those two values and check that the viewer load and the copy path request the same edge.